Every record class in the security API hand-writes the same audit timestamp logic. Defaults stamps the creation date. Rules keeps the stored creation date on update and stamps the update date. The copies are easy to get subtly wrong and clutter each class. I want one shared way to declare a record's creation and update date fields so the behaviour is identical everywhere.

Today the operating system record, like its siblings, overrides Defaults only to set gxTpr_Opesyscredate to DateTimeUtil.Now(context). In Rules it casts record to SdtOperatingSystem. When mode is "UPD" it copies the creation date back from Stored(), so a client cannot overwrite it. Then it sets gxTpr_Opesysupddate to now. The same dozen lines repeat across the user, role, subscription and repository classes, changing only the type, variable and property names. I plan to replace them with a single call, Stamps("OpeSysCreDate", "OpeSysUpdDate"), on the base class that already has Required and Unique, which are also called with attribute names. Following that name-based convention beats adding a typed helper with per-class delegates.

The base method has to reproduce the current behaviour exactly. The creation date comes from now on insert and from the stored row on update, and the update date is always now. It also takes over the Defaults stamping, which means the Defaults override and the DateTimeUtil import can go. I still need to check how it resolves attribute names to properties, and what happens to the creation date when Stored() returns nothing. Tests should pin down that the creation date survives an update carrying a different value and that the update date moves forward.